The OLD_IntelCxItemPhaseConfigurationRecord class no longer builds against the current lanravan metadata types. The field storage types, the GUID subtype, the record table type hint and the result order enum members it references have been renamed, so the class stops the build. Sibling record classes have the same problem, and each spells the old names differently. The record should build again and describe the same metadata as before: integer flag and ordinal fields, a user-ID lookup on Modified By, the phase-configuration table hint, and ascending default ordering by Ordinal.

This record sets up its field metadata with setupField. The flag fields use FieldValueStorageType.INT32: uses-checklists, NCR, COR, DWN, minor and major checkpoint, and parallel. FMD_ORDINAL uses it too. Before building each UI descriptor, the code checks that the field's ValueStorageType is not MESSAGE, so structured fields get no UI descriptor. FMD_MODIFIED_BY is marked read-only and resolved through the GUID-to-name service with GuidSubtype.USER. In initializeRecordTableInfo the table hint is RecordTableTypeHint.INTEL_CX_ITEM_PHASE_CONFIGURATION, the primary key is FMD_INSTANCE_ID, and the default order is FMD_ORDINAL with Order.ASCENDING.

None of those enum members exist under those names in the lanravan types the project builds against now. The sibling records show the same drift. One used INTEGER, TIMESTAMP_SECS_NANOS and PROJECTROLE, and guarded on BINARY. Another used mixed-case String, Integer, Guid and Timestamp, and guarded on MultiValue. A third used TEXT and INTEGER. Those are being moved to INT, STRING, GUID, TIMESTAMP, GUID_SUBTYPE_ROLE_ID and a RECORD guard. So the fix here is to use the same current names, not to add aliases or a compatibility layer. One alternative is to keep the old names by adding shim constants or extension members. I'd rather not do that. The generated enums are the source of truth, and a shim would hide further schema drift.

The mapping I'm applying is this. INT32 becomes INT for the flags and the ordinal. The MESSAGE guard becomes RECORD, since that is the structured-value member the other records now compare against. USER becomes GUID_SUBTYPE_USER_ID. The table hint becomes CX_ITEM_PHASE_CONFIGURATION_LIST. ASCENDING becomes ASC. Each replacement has to mean the same thing, not just compile. If INT turned out to be a different width, or RECORD didn't cover what MESSAGE used to, the record would build but behave differently. I need to read the enum definitions to confirm these are renames and not reinterpretations, and the table hint matters most. The prefix changes from INTEL_CX_ITEM_ to CX_ITEM_ and a _LIST suffix is added. I want to be sure that member is the one for this table and not a neighbouring list type.

On edge cases, the RECORD guard only skips fields whose storage type equals RECORD. Every field here that I can read is a scalar, GUID or timestamp, so each still gets its descriptor and the fuid numbering is unchanged. The modified-by descriptor keeps ReadOnly and UseGuidToNameService set, so only the subtype constant moves. The primary key, the FMD_ORDINAL ordering column, AddGroupName("Intel"), and the fmd++ and fuid++ index sequencing all stay as they are.

Other code needs a look too. The remaining record classes that aren't part of this set probably reference the same renamed members, and anything that switches on FieldValueStorageType, GuidSubtype, RecordTableTypeHint or ResultOrder order values will need the same treatment. Consumers that persist or compare these enum values by name, rather than by number, also need checking. That covers serialized metadata, UI code that maps storage types to editors, and anything keyed on the table hint. If the numeric values shifted along with the names, stored data could be misread.

A test should pin down the built metadata, not just a successful build. The uses-checklists, NCR, COR, DWN, checkpoint, parallel and ordinal fields should report INT. Every field should produce a UI descriptor. Modified By should carry GUID_SUBTYPE_USER_ID with read-only set. The table info should report the CX_ITEM_PHASE_CONFIGURATION_LIST hint, FMD_INSTANCE_ID as the primary key, and a single ASC default order on FMD_ORDINAL.